Thumbnails for images whose filter is recorded with the single-letter name "N" show no nitrogen colour. Other short filter codes such as "O" and "L" already get their colours. Nitrogen frames labelled this way should get the same orange-brown tint as frames labelled NII or N2, so filters stay easy to tell apart at a glance.

The filter-to-colour method in ImageThumbnail checks the normalised filter name in a fixed order. Oxygen matches the exact name "O" or a name containing OIII, O3 or OXYGEN. Luminance matches the exact "L" or several substrings. The nitrogen branch only tests substrings: NII, N2 and NITROGEN. A filter called plainly "N" therefore misses it and probably drops through to a default colour. The fix is to add an exact name == "N" test to that branch, the same form the oxygen and luminance branches use.

I don't want a substring match on "N". It would catch many unrelated names, such as anything containing LUMINANCE or NONE, and because the checks run in order it could take over names meant for later branches. An exact match avoids that. A test should check that "N" gets the nitrogen colour (200, 100, 50), that NII still does, and that "L" and "O" keep their current colours.